The team size of five is written as a bare literal in the baseline-throw behaviour, in other player and team behaviours, and in team data arrays. The number of players per team should be defined in a single place that all of this code reads. Then roster size stays consistent, and the loops are easier to read.

In the baseline-throw behaviour, when the owner is on the computer team, the code loops over indices 0 to 4 looking for the teammate in PlayerAIState_AcceptBaseLineBall. A second loop, used when the closest teammate turns out to be the ball holder, searches again for an accepting player who is not the controller. Both loops hard-code 5. The same literal also appears in Team, TeamComputer, TeamUser, Player, the rebound and block behaviours, and the TeamData arrays. I want one named count on Team, Team.PlayerCount, which every one of these sites refers to.

I'm replacing only the bound and leaving the search logic and conditions as they are. getPlayer_AcceptBaseLine already exists on Team, but it doesn't cover the second loop's exclusion of the controller, so I'm not switching to it here. Remaining literal 5s in the project still need a sweep. A check should confirm the computer's baseline throw still finds the accepting teammate.